The spatial rotation angle on effect position frames is kept in a field whose name says it holds radians. In practice it holds degrees, roughly -180 to 180: that is what the trackbar, the text box and the mouse rotation write, and what the UI reads back. Anyone reading or extending the code is misled by the name. The field, and the code and tests that use it, should name the unit it actually holds.

Today EFFECTPARAMPOSITION has a float m_Rotation_Angle_In_Radians. Every path that touches it treats it as degrees. The trackbar handlers assign trackBarSpacialRotationAngle.Value to it. The loader parses an int into it, and a comment there says the handlers store degrees from -180 to 180. The form-refresh code casts it to int for the trackbar and textBoxSpacialRotationAngle, and the paste path copies it with no conversion. A comment in this file even says "fractional radians are dropped", which is wrong about the unit. So nothing converts the value; only the name and comments lie.

I am renaming the field to m_Rotation_Angle_In_Degrees, along with its companion f_Rotation_Angle_In_Radians_on_start_of_rotation, rather than converting values to real radians. Conversion would touch storage, the drawing math and saved files, where the work is a naming fix. The loader still reads the key "m_Rotation_Angle_In_Radians" from saved effect files. I keep that key so existing files still load. Every use has to be renamed: both refresh blocks in this file, the other refresh code, the loader, the trackbar handlers, paste, and the tests. I still need to check that the drawing code passes degrees to its rotate call. The round-trip test should keep 30 surviving save and load, and the mouse test should keep a drag giving 10 in both the field and the text box.